Cutting a bookmark node and pasting it onto another node in the same list puts it in the wrong place instead of right after the node it was pasted onto. A cut-and-paste should move the node to just after the chosen target.

In both cut-and-paste branches, the code removes the cut node and then makes that removed node the tree's selection. It then inserts at `Form1.TreeView1.SelectedNode.Index + 1`. That index belongs to the detached node, not to the paste target, so the insert position has nothing to do with where the user pasted. Probably the detached node reports -1, which sends the node to the top of the parent. `ndSelectedNode` already holds the paste target, so I take the index from it instead. I read its `Index` after the removal, which keeps it correct when the cut node came from earlier in the same parent.

The same fix is needed in both places where this branch appears. I leave the selection assignment alone. A test should cut a later duplicate, paste it onto an earlier node, and check that the order is n0,n1,n2,n2. It should also check that the moved node is the same object at index 2.